The view-model partials of MainViewModel no longer build. Several call sites pass named arguments that the called methods do not accept, such as invalidateData on InvalidatePlotWithTelemetry and force on PublishNoiseTfDisplayRefresh. Some files also carry using directives for namespaces that look stale. The code should compile cleanly again, with Noise TF chart repaints and trim refreshes still working as before.

In this file the Noise TF magnitude and phase repaint calls pass InvalidatePlotWithTelemetry an argument named invalidateData. A sibling partial uses updateAxesAndAnnotations at the same position. Both are probably stale names, because the helper's boolean now seems to be called fullRedraw. Passing false still means a partial redraw. RequestNoiseTfTrimChartRefresh calls PublishNoiseTfDisplayRefresh with force: true, and other partials pass forceClear or rebuildFromFrame. That suggests the method now takes no arguments. I will rename the plot-invalidation arguments to fullRedraw: false and call PublishNoiseTfDisplayRefresh with no arguments. That is safer than re-adding overloads that accept the old names, since those would only keep dead flags alive.

Before dropping force, I need to check that the method always does a full republish on its own. Otherwise a trim change could skip repainting, and I would need another path for that. Other call sites have the same drift: TrySetMeasuredMagnitudeSeriesVisible with invalidate and logReset, ApplyRtaAnalysisProfileSettings with resetRtaDisplayModes, and ApplyWheelDelta with fine and coarse. Each needs a check of its real signature. I will also remove using directives such as MineLix.Assets, MineLix.Resources and MineLix.Services.Afs.Performance, after confirming nothing in the file still uses them. The main check is a clean build. After that, a quick manual run should confirm that the trim refresh and phase-view reset still repaint the Noise TF charts.